When removing a person's access cards from ACE, a card that the SDK refuses to delete is still reported as removed, and the call returns success. Callers then believe the card is gone while it remains active in ACE. Failed deletions should be logged, left out of the removed list, and make the overall call report a failure.

Right now the loop goes through each number, fetches the card with `card.Get(number.ACECardID)`, and if that returns `eOK` it calls `card.Delete()` and ignores the return code. The card ID is then added to `toRemove` whether or not the delete worked. At the end the method always returns `SuccessModelResult(toRemove, ErrorCode.NoError)`, so a failed SDK delete goes unnoticed. I'll capture the result of `Delete()`. When it is not `eOK`, I log a warning with the status, the ACECardID and `acePersonID`, set a flag, and skip adding that ID.

I'd rather not return a failure on the first bad delete. Stopping early would leave the rest of the cards untouched and harder to reason about, so the loop keeps going and the failure is reported once at the end as `GeneralException`. A card whose `Get` is not `eOK` is still treated as removed, the same as now. Tests should cover three cases: all deletes succeed and every ID comes back, one delete fails and the call returns a failure after the other deletes were still attempted, and a card whose `Get` fails is still counted as removed.